The handler for the "Imprimir DANFE Contingência" menu item has a misspelled name, "Contigencia" instead of "Contingencia". It no longer matches the menu item or its label. The form code also carries small bits of noise: a redundant initialization and unnecessary float casts. Tidy these up without changing behaviour, so the names are correct and easy to search for.

The menu item is already called mnuImprimirDANFEContingencia, but its click handler is mnuImprimirDANFEContigencia_Click. The misspelled name is referenced in more places than the form code. The designer wires the Click event to it, and a test calls the handler by its name as a string through Apoio.Chamar. Because the test uses a string, a rename in one place would compile and then fail only at runtime. I have to rename the handler in the form, the designer wiring, and the test string together. While I'm here, ConfigurarModoSelecaoNFe sets usaDownload to false and then overwrites it straight away, so I assign Utilidades.UsaDownloadNFe directly. In mnuAumentar_Click and mnuDiminuir_Click, Font.Size is already a float, so the explicit casts do nothing and I drop them.

Another file also has an unused cNF local that I remove. I should check that nothing else reads it. The test that pins this down is the existing one that invokes the renamed handler and expects the contingency-DANFE log message. The edits are meant to leave behaviour unchanged, and that test should still pass.